Thickness in the UI data types cannot be added together, scaled, or passed straight to a GUIStyle's border, margin or padding. Callers must convert it to Unity's RectOffset and back by hand. Add, scale and convert both ways without boilerplate.

Thickness currently offers equality and inequality, and it stores its four sides as floats. Code that combines a margin with a padding, or scales spacing for a zoom level, has to write out all four sides every time. Code that feeds a GUIStyle has to build a RectOffset by hand. The sibling types are moving the same way: Size and Point are gaining implicit Vector2 conversions and Point gets a scale operator. So I'll add componentwise + and a * by float that returns a new Thickness. I'll also add implicit conversions to and from UnityEngine.RectOffset, matching what the sibling types do.

The trap is argument order. The Thickness constructor takes left, top, right, bottom, but RectOffset's constructor takes left, right, top, bottom, so I must swap the middle two when converting. Going to RectOffset I round each side with Math.Round instead of truncating, so 0.6 becomes 1, not 0. That conversion loses precision while being implicit, which I accept for convenience and note in the doc comment. Tests should check a round trip with distinct values on every side to catch an order swap. They should also check rounding of fractional sides and a scale by a non-integer.